The NPC and dialog tests start HankRoom but never check that the stage's name label shows the right text. A stage whose name is broken or unlocalized would still pass. The tests should confirm that "Hank's Room" appears when the stage starts.

The test NpcMetFirstTalksWithItsLinesAndCompletesItsTutorial calls BattleScene.StartStage with StageNames.HankRoom and goes straight to walking right and pressing Talk. Nothing checks that the stage's name label is filled in. The header comment also lists only the NPC tutorial. The file seems to cover more than that, namely Hank's armory, the trait dialog, Armstrong's affinity, Hank outside, picking a second character, the currency printer and gear notices, so the summary is out of date.

The cheapest place to pin the name is right after the stage starts in this existing test. I find the UIStageName object and assert that StageNameText.TextPro.text equals "Hank's Room". Comparing the rendered text, rather than the StageNames key, is what catches a missing string lookup. This assumes the label is filled synchronously during StartStage. That needs a check, or the assertion could read stale text. I also rewrite the header comment so it describes everything the file covers.